When a system setting is added through the 添加 link on the SystemConfig list page, the new setting should get the type chosen in the edit page's select. The list must then still display it, including when searched by name. This needs a regression test.

The only change is a new test, so what I have to pin down is the end-to-end path rather than one unit. The test signs in and loads Manage/SystemConfig/List. It pulls the href of the Edit?Action=Add link out of the page and HTML-decodes it, so the test uses whatever query the link really carries and not a URL I build by hand. It then posts only F_Name to that URL. The claim is that the type comes from the edit page's select, so the test deliberately sends no type field. It expects "添加成功".

After that it asks List_Data for "i27" through the shared Query prefix and expects the full name back. That is the observable outcome: a setting saved with a usable type shows up in the list. The name "i27 branch site" is unusual, so the search cannot match existing data by accident.